The viewer pipe listener stops for good when anything goes wrong with a single incoming message. If one client sends bad data, drops the connection mid-read, or the UI handler throws, the whole listener ends silently, and later drags from the viewer are ignored until the application restarts. A failure with one client should be logged and should not stop later clients from being served. Listening should end only when the window itself is gone.

ListenOnPipe runs one try around everything. It creates the ManagedPipe, then loops: it waits for a client, calls Receive, and if a string comes back it stores it in m_draggedObjectBitmapFilename. It then uses Invoke to run WndProc on the UI thread with m_viewerInteropMessage, and finally disconnects the client. Any exception from Receive, or from the handler run through Invoke, leaves the loop and ends the thread. There is no log entry, so a single bad exchange silently disables the feature.

I want to narrow the scope. The outer try stays in place for failures in setting up the pipe and in waiting for a connection, since those probably cannot be recovered by trying again. Inside the loop, I wrap only the receive and hand-off step in its own try/catch. On an exception I record ex.Message through Logging.Log with LoggingType.Error, then fall through to DisconnectClient and wait for the next client. One edge case needs care: Invoke throws once the form is disposed, and if I just kept looping that error would repeat forever. So in the catch I check IsDisposed and break out of the loop when it is true. The leading comment also needs updating to describe the new behaviour.

A test should check three things. First, a Receive that throws is logged, the client is disconnected, and the next client's message still reaches WndProc. Second, an exception thrown inside the handler is treated the same way. Third, once the form is disposed the loop ends and does not spin.